The builders that assemble club lists in the UI scene, createClubDataList and createClubDataListAll, both collect their results in a local simply named `list`. The name says nothing about what the list holds, and these methods are long, with nested branches that add entries. A reader has to scroll back to the declaration to see that it is the club list being returned. Rename the accumulator in both methods so that its purpose is obvious where it is read. Behaviour must not change.

Today createClubDataList filters masterModels.teams by the given teamType. For each team it builds a player list from the default deck's pickup cards, adds a ClubData to a local `list`, and returns that list. createClubDataListAll does the same across types 1 to 3. It has two branches: teams with a default deck get a playerList, and teams without one are still added, with a null playerList. Both branches push into the same `list`. The generic name is the whole problem. Nothing about the logic is wrong.

I'm renaming the local to `clubs` in both methods. It fits the List<ClubData> element type and reads naturally at each Add call and at the return. I'm keeping it a plain rename. I won't fold the two methods into one or pull out a helper for the duplicated ClubData construction, even though the repeated initializers invite that. Merging them would risk changing which teams appear and how the no-deck case is handled, and that goes beyond a readability fix. The rename is scoped to each method's local, so every reference sits inside these two bodies. I need to update the declaration, each Add call including both branches of the if/else in createClubDataListAll, and each return. The quest-area progress code in another file has the same generic `list` naming, so it is worth the same treatment in the same pass.

No behaviour changes, so no new test is needed. Existing callers should get identical club lists for each team type. That includes the null-playerList entries from createClubDataListAll. A clean compile confirms that no reference to the old name is left behind.